In the 清单综合单价反算 dialog, the coefficient I type into the ratio box gets rewritten whenever I tick rows, 单价措施 or the skip option. Typing 1.1 with 人工 ticked should raise the checked item's unit price by exactly a tenth, undoable in one step.

Today the dialog's handlers for 单价措施 (when it is unticked), the skip box and one other change handler call UpdateFrm, which acts only when `_init` is zero. For the checked rows, UpdateFrm adds up a material share from each item's `Element` ratios (整理后材料费, 合计人工费, 合计机械费, 其他材料费) and the catalog's `GetFeeElement` 直接材料费系数. It then writes a derived value back into nudKzjdjRate, cut to two decimals. With ckbZC checked it replaces the box with that sum outright. Otherwise it recomputes it from the typed target, and the set raises ValueChanged again. When no rows are checked, the divisor in that second formula is probably zero. Either way the user's coefficient does not survive, so btnOK_Click reads a value the user never entered.

I am dropping UpdateFrm and its calls, so nudKzjdjRate keeps exactly what was typed, and I am rewording the `_init` comment to match. `Element` and `GetFeeElement` probably have no other callers, but I still need to check that before deleting them. The test should type "1.1" into the box for the second item with 人工 ticked. It should expect 190 to become 209, with the labour line scaled by (209 − 70)/120 to about 1.158333. The first item should stay at 26, and one 工程.撤销 should restore 190.